When a confidential report individual has a DonationDate that is not a real date, validation throws an exception and stops instead of reporting a problem. A malformed date should produce a normal validation failure on DonationDate so the user sees what to fix. Missing or empty dates should still count as today.

Right now the validator reads DonationDate as a string. If it is non-null, it runs Convert.ToDateTime and takes .Date; if it is null, it uses DateTime.Today. Then it flags anything after today as a future date. Convert.ToDateTime throws a FormatException on unparseable text, so one bad value breaks the whole validation pass instead of adding to validationErrors. An empty string also reaches Convert.ToDateTime, because only null is checked, and it probably throws too.

I'll start with DateTime.Today and try-parse only when the string is non-empty. On failure I add a "DonationDate" / "Invalid." failure. A failed TryParse sets the out value to DateTime.MinValue, which never passes the future check, so a bad value gives a single error. Since the parsed value can now carry a time of day, the comparison uses donationDate.Date, so a time later today is not treated as the future. Tests should cover null, empty, garbage, a time later today, and tomorrow.